The cloud storage picker view model breaks on file metadata it cannot read. If a file's info string is missing, or a numeric field in it is not a valid number, the parsing throws instead of reporting the file as unrecognized. Looking up a recent entry also fails if one of the entries cannot load, or loads with no entry. Separately, after a cloud account row is removed, the add button's visibility is not refreshed. Bad metadata should just fail the parse, lookups should skip broken entries, and the add button should reflect the current rows.

The header-parsing method clears its out values and then calls Contains on fileInfo straight away, so a null string throws. It splits on one of two layouts: the GUID-separated one with 8 fields, or the pipe-separated one with 6. In both it runs Convert.ToInt32 on the creator id and access fields, and Convert.ToInt64 on the two sizes taken from the colon-split type field. Any field that is not a number throws a format or overflow exception, even though the method already returns a bool to say "not recognized".

The fix is to honour that bool contract. I'll return false when fileInfo is null, and swap each Convert call for int.TryParse or long.TryParse, returning false on failure. For the sizes, I'll return the combined result of both TryParse calls, so the method returns true only when both sizes parse. I prefer this to wrapping the whole method in a try/catch. A catch would also hide unrelated errors, and TryParse states exactly which fields are expected to be numeric. One side effect: on an early return, some out parameters are already filled from earlier fields. Callers probably only use them when the result is true, but that needs checking. Also, a Convert call on null would give zero, while TryParse fails. Since Split never produces null parts, that difference doesn't matter here.

In the recent-entry lookup, each WpfRecentEntry is awaited with WaitLoadEntry and then its Entry.Id is compared. If loading throws, or Entry ends up null, the whole search fails, even though a later entry might match. I'll wrap the wait in a try/catch that moves on to the next item, and add a null check before comparing Id. A broad catch seems acceptable here because a single broken recent entry should not block finding the others. I may want to narrow it once I know which exceptions WaitLoadEntry can raise.

In the removal path, the comment says outright that the add button flag is not recomputed. After a row is removed, the button can stay hidden even though there is room to add again. I'll call ShowOrHideAddButton after UpdateLayout and before GetAddCloudNames, and reword the comment to match. The order matters: the layout must reflect the removed row before visibility is decided.

Tests should cover: a null fileInfo returning false; non-numeric creator id, access, or size fields in both layouts returning false rather than throwing; valid strings in both layouts still returning true with the right sizes; a recent-entry list with a failing or null entry ahead of the match still returning the match; and the add button becoming visible after a row is removed.